The end-to-end game tests do not cover two player-facing flows. The first is a LAN host opening the pause menu, choosing to change the scenario, picking a different mode and pressing play. That vote should pass when the host is alone, and a level in the new mode should load. The second is winning an offline Deathmatch by reaching the kill target. That should award XP (enough for a level-up), count the bot kills, the game played and the game won, show the unlocks screen, and save the profile. Regressions in either flow currently go unnoticed, so tests are needed.

Today the helper StartGame(session, mode, levelId) leaves any level and opens the CreateGameMenu if it is not already up. It steps "Level" to reach the requested level and steps "Bots" down ten times. Then it chooses mnuPlay and waits for the LoadoutScreen. It never touches the win condition, so a Deathmatch begins with whatever win condition and target the menu defaults to. That is too long and too uncertain for a test that has to reach the win by killing bots one at a time.

I'll add an optional fewestKills parameter that defaults to false, so every existing caller keeps its behaviour. When it is set, the helper steps "WinCondition" forward until its text matches WinCondition.Kills translated through Game.Resources, trying at most three times. It then steps "WinValue" down ten times to reach the smallest target. Capping the loops keeps the test from hanging if the option list changes. I use the translated text because text() reads the label and not the enum value. The test then reads the target back from GameStatus.Instance.Scenario.WinConditionOption.Value and does not hard-code a number, so it stays correct whatever the real minimum is.

For the kill test I capture a tuple of the profile's Level, XP, KillsBot, GamesPlayedLocal and GamesWonLocal before play. I then loop once per required kill. Killed bots respawn after a delay, so each iteration waits up to 10 seconds for a live bot before calling DoHit with damage above its CurrentHP, crediting Human as the attacker. After the loop, LevelState should reach PostGame and the UnlocksScreen should appear. The checks are that the level went up (the message shows before and after), that the three counters rose by exactly the kill count, one and one, and that Guide.ReadGamerData() holds a profile with the same GamerTag whose Level, XP and GamesWonLocal match. That last check pins down persistence and not only in-memory state. The claim that kills, combos and the win pay past the first level is probably true of the current XP tables. It needs checking, because if it isn't, the Level assertion is the one to rethink.

For the pause-menu test, LAN setup follows the neighbouring network test: endpoints go through NetworkSession.SetEndPoints, here 38103 and 38104, so they probably don't clash with the other test's ports. The finally block leaves the level and the network session so a failure does not leak state into later tests. I keep a reference to the current LevelScreen and then open the pause via Game.ShowPause(PauseMode.Paused). I assert that mnuChangeScenario is visible on the InGameLeaderboard before choosing it.

On the EditScenarioMenu I advance mnuMode by calling OnOptionChanged directly and read txtModeOption back as the expected mode. I do this rather than assume which mode comes after Deathmatch. Pressing mnuPlay starts a vote. With the host alone, its own yes should carry it.

The test passes when a new LevelScreen differs from the saved one and a LoadoutScreen is active. The scenario's translated mode must equal the chosen text, and the mode must no longer be Deathmatch. That guards against a vote that passes but reloads the old scenario. No production code changes here, only the test file.